The indexer control panel and the I/O used panel open wherever Windows places them, so they often overlap the main drive views and have to be dragged aside every time. Both should open at a fixed spot to the right. The I/O used panel is also too narrow for its list.

Right now `OnCreate` in `CDlgIndexerControlPanel` and `CDlgIOUsedPanel` only sets `m_pWindow.ClientSize` for the window's geometry. That gives 320×110 and 260×300, and the position is left to the form's default start position. So each panel shows up wherever Windows puts it, which is often on top of the drive frames. Setting `Location` on its own would probably be ignored, because a Form with a non-manual `StartPosition` moves itself again when it is shown. I'll cast `m_pWindow` to `Form`, set `StartPosition` to `Manual`, and then set `Bounds` in one step: 700,60 for the indexer panel and 700,200 for the I/O panel. The I/O panel's width goes up to 320.

One catch: `Bounds` is the outer window size, not the client area. The indexer panel's client area will therefore end up a bit smaller than the 320×110 managed control it hosts, and the hosted control may be clipped by the frame. The docked `m_IOUsedControl` just fills whatever space is left. The cast assumes `m_pWindow` is always a `Form`, which needs checking. A test should open each panel and assert its `Location` and `Size` match these rectangles.